The chart fill and border dialogs size their previews from ChartDialogHelper.VIEW_SIZE. That constant is now expressed in the render-schema dimension type, genrap.renderschema.Dim, and no longer in the UI framework's own Dim. Because of this, the dialog code that stores it and passes it to the fill-style preview factory no longer lines up with it. The dialogs should keep the same preview size while the shared constant stays in the render-schema type.

Right now this dialog keeps a private readonly field `dim` typed as genrap.ui.framework.types.Dim and initialised from ChartDialogHelper.VIEW_SIZE. It passes that field straight to gFactory.createFillStyleView together with drawBgM and fms to build the preview. The constant's type is now the render-schema Dim, so the field declaration no longer matches it. The factory, however, probably still expects the framework Dim, so I can't just retype the field and leave the call as it is.

I'll retype the field to genrap.renderschema.Dim so it holds the constant unchanged. At the single place where the preview is built, I'll convert with genrap.ui.framework.types.Dim.create((int)dim.getW(), (int)dim.getH()). The other option is to keep a second framework-typed field next to it. I'd rather not, because two copies of the size can drift apart, and converting at the boundary keeps VIEW_SIZE as the one source. The (int) casts suggest getW and getH return a non-integer type. Whole-number sizes convert exactly, but a fractional size would be truncated. I should check that VIEW_SIZE holds whole numbers.

The fill-effect dialog builds its preview the same way and needs the same conversion. Other code that uses VIEW_SIZE or the `dim` field still needs a look. A test should check that the framework Dim passed to createFillStyleView has the same width and height as VIEW_SIZE, so the preview is not resized.